When a user drops a static graphic object into the Arena visualization scene and then drags it to a new place in the 3D window, the move should update the object's stored position and become its own step in the undo history. Undo should put the object back both in the data and in the scene, a second undo should remove the dropped object, and redo should bring back the drop and then the move.

The existing test drops an object and checks only that the data, the scene node and one undoable step exist. It does not cover a move that starts in the engine, which is the path a real drag takes. That path probably breaks in several places. The package mode is probably never set, so the scene window's editing handlers may never be attached. The scene window reports a changed property under the name Modified, which is a separate enum value, so it probably never reaches the code that handles Update. And when the removal notice is sent, BCBase reads Data.ID after the data object is gone, so the ID comes out null.

My plan is to fix these where they start. ArenaServiceProvider will set the package mode to "Edit" at startup, to "Run" when an engine is attached, and back to "Edit" when the engine is cleared. The scene window will switch between its edit and animation handlers when the mode changes. Modified becomes an alias of Update rather than getting its own handling in every listener. BCBase keeps the data ID from construction. Because the engine is now cleared through the menu handler, the playback test stops the simulation with StopSimulationWithMenuHandler instead of engine.Stop(). The test drives the move through RunCommandBatch with EnabledBackNotification, so it goes through the same route as a drag. It checks that the history count reaches 2, that the data moves, and that undo restores both the data and the engine node. After the drop is redone, the test looks the object up again from StaticGraphicObjects[0] rather than reusing the old id.